The launcher no longer builds against the new shared library, which renamed its namespaces and values. The selection enum has no Manipulation value anymore, so the category view's touch handlers break. The current category's app strip must still respond to swipes while other categories ignore touches, so scrolling keeps working after the move.

Both LoopPanel_OnManipulationDelta and LoopPanel_OnManipulationCompleted return early unless the view model's SelectionState is ESelectionState.Manipulation. The code only forwards and measures touches after that check. The library now lives under the Norbezo namespaces, and its ESelectionState appears to have only Selected and NotSelected. The category strategy already switches categories by setting one category to Selected and the old one to NotSelected. So I change the usings from Dymbrary to Norbezo and guard both handlers on Selected. The current category is the one the user is touching, so Selected is the right check. Adding a separate manipulation flag to the view model would bring back a state the library dropped, and it would have to stay in step with the strategy.

One edge case: during a swipe the strategy may mark a neighbour Selected before the completed event fires. I should check which instance gets the completion event so it is not dropped mid-gesture. Other files also need the namespace move and the renamed ELanguage values. A test should pin down that delta and completed events go through only when the category is Selected and are ignored when it is NotSelected.